In the device settings view, the list looks empty when it first opens, even though devices already exist. After the device list is cleared and refilled, the selection can still point at a device that is no longer in the list. The list should show the existing devices right away and always select a device that is listed.

In the constructor, after a default device is created when Devices is empty, the code subscribes to Devices.ObserveCollectionChanges. The comment says that subscription happens after the initial fill, so only later edits are mirrored into _itemsSource. Nothing currently copies the devices that already exist into _itemsSource or _itemsSnapshot, so both start empty and the view shows nothing until an edit arrives. I fill both from Devices just before subscribing. Doing it before the subscription avoids mirroring the same items twice. _itemsSnapshot probably serves as the baseline for later diffs, so it needs the same contents as _itemsSource.

In the reset path after Clear, the comment already admits the selection can be stale or null, but only null is handled. I widen the check to also reset SelectedDevice when Devices does not contain it, and it falls back to Devices.FirstOrDefault(). Tests should check that a new view model with existing devices lists them in order. They should also check that after the devices are replaced, SelectedDevice is a listed device.